The "always on" setting for sidebars, popups and pictures is referred to inconsistently across the editor: different commands and property panels test for it under different enum names. The sidebar settings command should recognise the same static-behaviour value that the rest of the editor uses, so that choosing it reliably runs the markup pass and undo/redo stay in step with everything else.

The sidebar settings command decides whether to build a nested ProcessMarkup command by checking whether _newSidebarEnableBehaviour is EnableBehaviour.Always. In Execute it creates that command before base.Execute, hides it from history with _isNotVisibleToHistory so only one undo step appears, applies the settings through ExecuteInternal, and then runs the markup pass on ObjectMapList. Undo and Redo repeat the same test, so the nested command is only touched when it was created. Elsewhere the same concept is spelled Always, Markup, DontSet, DoNotUse, MarkAsRemoved or IncludeInVisualMarkupAndReport, while the object types are already StaticSidebar, StaticPopup and StaticPicture. I am moving every site to EnableBehaviour.Static.

In this file the key point is that all four checks, in Execute before and after ExecuteInternal, in Undo and in Redo, change together. If any one of them still tested the old value, Undo or Redo could reach a null _processMarkupCommand, or skip a markup step that Execute performed. The creation code in the static-sidebar branch now assigns Static too, so a freshly made static sidebar matches this test. A test should set the sidebar behaviour to Static and check that the markup pass runs and is recorded as a single undo step, that Undo restores both the settings and the markup, and that Redo reapplies them. It should also check that any other value creates no nested command.